When a packet is handled, the parsed object list is scanned twice for the same entry: once to check that a bizstation object exists, then again to fetch it. Each object lookup should make a single pass over the list, with handling of copy commands left unchanged.

Right now the handler calls list.Exists for a VN_OBJ_BIZSTATION entry as part of the VN_AC_OBJECT_COPY condition. Inside the branch it calls list.Find with the same predicate to get parent. That walks the list twice for one answer, and the predicate is written twice, so the two copies could drift apart. I'll call Find once before the if and test parent != null together with cmd.command_sub. The other choice is to keep Exists and drop Find, but the branch needs the object itself, so Find is the better fit. Find on a List returns the first match or default, and since VNP_BASE_UNIT is compared against null it is probably a reference type, so that null check does the same job as Exists.

One trade-off: Find now runs for every command, not only for copy commands, because the && no longer short-circuits ahead of it. That is one linear scan either way, so it's acceptable. A lookup in another file has the same Exists-then-Find pattern for DEVICE_INFORMATION, and I'm fixing it the same way. A test should check that a copy command with a bizstation still builds the child uid list from the VN_OBJ_DEVICE entries. It should also check that a copy without a bizstation, or a non-copy command, skips the branch.